The ruler control still sets its tick-number text through the paint's TextAlign, TextSize and SubpixelText properties and calls the paint-only DrawText overload. Newer SkiaSharp treats that route as obsolete, and the project is moving to the updated library. The tick labels should keep looking exactly as they do now (40 high, centred on their tick, subpixel positioned) without relying on the obsolete text settings.

Right now the TickNumberPaint getter builds one SKPaint that carries both colour and antialiasing and the text settings: centre alignment, size 40 and subpixel text. Both label paths use it through DrawText(string, x, y, paint). One is the horizontal ruler, where labels sit at info.Height * 0.33. The other is the vertical ruler, which rotates by -90 around the label point, draws, then rotates back. In current SkiaSharp those text properties on SKPaint are deprecated, and text is meant to be described by an SKFont, with alignment passed to DrawText.

I'll keep the paint cached as it is, because it is still rebuilt when TickColor changes and still carries colour and antialiasing. I'll strip the text properties out of it. The font holds only size and subpixel, neither of which depends on the tick colour, so a single readonly SKFont field does the job and it never needs rebuilding. Both draw calls move to the overload that takes SKTextAlign.Center plus the font. The coordinates and rotation stay the same, so horizontal and vertical labels should render as before. Other files are also being adjusted for the library update. A test, or at least a visual check, should confirm that labels on both orientations are still centred on their tick at the same size. A quick look is also worthwhile to make sure nothing else reads the removed paint text properties.